In the multi-door edit menu, changes to a selection of several doors go wrong when the doors sit on different walls. The height-above-floor check looks only at one door and its wall, so a value can lift another door past the top of its own wall. After a size change, only one wall refreshes its door and window information, so the other walls keep stale openings. Also, after the panel opens, the user's next click on the open-animation toggle is ignored. Every selected door and wall should be checked and refreshed, and every toggle click should take effect.

Today OnChangeAbove takes the first door from selObjs, breaks out of the loop, and checks height plus that door's Size.y against its AttachWall.Height. It rejects the value only if that sum is above the wall or below zero. The new height is then applied to every selected door. Only that first door's wall calls BuildAboutDoorOrWinsInfo. The other size handlers do the same with whichever door the loop ended on. So with d1 on a wall 3 high and d2 on a wall 2.8 high, a value that fits d1 can still push d2 through its ceiling. Any second wall is never rebuilt.

For the check, I test every door against its own wall and set an exceed flag if any of them overflows. If the flag is set, I show the ExceedHeight prompt and return before any door changes. Picking the lowest wall up front would not work, because door sizes differ as well. The lower bound is also off. It checks the sum against zero, so a negative height passes as long as its magnitude is no larger than the door's height. I compare the typed height itself with zero instead. A side benefit is that with an empty selection the loop does nothing, where the old code dereferenced a null door.

For rebuilding, I add a small helper used by every handler. It walks selObjs, collects each AttachWall in a HashSet, and calls BuildAboutDoorOrWinsInfo only when the wall is seen for the first time. Each wall is rebuilt once, after all doors are built. That keeps the old single-rebuild cost when all doors share one wall. It also removes the reliance on the door variable left over from the loop. The XML comments that describe the first-door and last-door behaviour need updating to match.

The toggle bug is an ordering problem. OnParam sets tglOpen.isOn to false and only then sets first to true. If the toggle was on, the reset raises an event that OnChangeOpen handles normally, changing the doors. The flag then lingers and swallows the user's next real click. I set first before the reset and clear it right after. That way only the event caused by the reset is skipped. This assumes the toggle fires its change event synchronously, which is probably the case, but OnChangeOpen still needs a look. The matching menu in the other namespace gets the same three fixes.

A test should select a door on a 2.8 wall and one on a 3 wall, open the parameter panel, and type 0.9. It should then assert that d2's saved state is unchanged. Further tests could cover a negative height, both walls being refreshed after a width change, and a toggle click right after opening.